Add test coverage showing that an action button inside a tab strip item, rendered through the tag helper, takes its icon from the request's icon configuration and honors icon overrides set for the TabStrip component. For example, "pencil" configured to map to "save" should render a save icon with the user's extra icon class kept. Without overrides, the icon name should stay as given.

The existing tests in this file build an icon builder with Services(new KendoOptions ...) and check CreateIcon output directly, such as the font icon markup for "arrows-swap". Nothing checks the path through TabStripItemActionTagHelper, so that tag helper could ignore the TabStrip entry in ComponentIconOverrides, or drop IconClass, and no test would fail. I want an async test that gives the helper a builder whose options map "pencil" to "save" for TelerikComponents.TabStrip. It runs the helper with TagHelperRunner as a "tabstrip-item-action" tag. It then asserts that the markup starts with the flat icon button and an svg span for "save" with "mine" at the end.

I drive the real tag helper rather than only calling CreateIcon with "TabStrip", because the point is that the helper passes its component name along. A second check keeps the edge case honest. With empty options, CreateIcon("pencil", null, "TabStrip") must still produce k-svg-i-pencil, so the override comes only from configuration. The test needs using directives for System.Threading.Tasks and Kendo.Mvc.TagHelpers.